The protobuf Read methods on the NorveLor type model hold the result of ReadFieldHeader in a local called num. This method shape repeats across many files and message types, such as UserFacilities, UserInfo and UserReceiveStaminaStatus. The name says nothing about what the value is, so readers have to work out that the switch is dispatching on protobuf field numbers. I want the local to say what it holds, named the same way in every Read method, with behavior left exactly as it is.

Each Read method declares an int named num, assigns it from ReadFieldHeader in the while condition, and keeps looping while the value is greater than zero. A zero or negative result marks the end of the message or sub-item. Inside the loop the method either switches on the value or, in at least one case (the GachaData reader), uses an if/else chain comparing it to 1 and 2. The value is always a protobuf field number, but the name num hides that. Combined with odd parameter names like ___obj and ___reader, it makes these methods harder to read than they need to be.

I'm renaming the local to fieldNumber everywhere, in the declaration, the loop condition, and every switch or comparison. Adding comments would add noise, and pulling the loop into a shared helper would change structure across many generated-looking methods. A pure rename carries no risk to the field-dispatch logic. The same rename has to go into every partial file of NorveLor, and I still need to check the files I haven't opened for any remaining num locals, so the naming ends up the same everywhere. Nothing should change at runtime. The existing round-trip serialization tests should still pass, covering unknown fields, repeated scalars where the last value wins, and lazy object creation.